The scripted menu "button" command presses a button by its message even when the scene does not show that button. A test can therefore pick a locked level, such as Contra, without entering the unlock code. I want the menu tests to prove that a locked level stays put until the code is entered, and that the debug overlay reports the frame rate. The other test classes also need to read on-screen text the same way the menu tests already do, so the suite checks what a player actually sees.

Today the harness's Button walks every active scene object and sends the message to the first one whose MonoBehaviour has a matching parameterless method. Whether the button sits on a hidden panel, is disabled, or exists at all does not matter. Pressing "OnContra" before the unlock code therefore reaches the select-level handler anyway. The same loose lookup probably lets a shared name like "OnPlay" hit an unrelated handler, which would explain an unexpected "Incorrect Code. Please retry!" message. The harness now presses only a shown MenuButton, so the menu tests should state that contract directly.

I drive the test through Program.Run, splitting each command line the way the console does, instead of calling SendMessage myself. That way the test exercises the same path a scripted session uses. A small Run helper keeps the long navigation readable. The first pass goes to Contra while it is locked, then asserts we remain in PR_MainMenu and that the incorrect-code message is not showing. Next I open the options, show the code menu and press each key in Scenes.UnlockCode. I build each button name from the enum value: "on", then its first letter, then the rest lowercased. Finally I back out, pick Contra again and expect PR_Contra_01. The waits are generous, so scene loads and panel moves finish before each assertion.

I also add a check that DebugObject reads "30.00 FPS" after 20 frames on the main menu. Last, I make Shown internal instead of private. ModeTests and ClassicTests need to read headers, player labels, round-end and timer text, and sharing one lookup is better than copying it into each class.